Exporting report cards from the Grades section fails when the initial course's subjects are ticked along with the others, for example with the select-all box. Those subjects have no report-card table. They should simply get no workbook, and every other ticked subject should still get its report card written.

Today the export loops over every ticked subject and calls AddBoletin, and the comment there says it never returns null. So every selected course is expected to get a workbook. Both AddBoletin and Convertir2 look up the report table named by GetNameTableBoletin with AppBook.Get, but an initial course's subject has no such table. Because those subjects come first when everything is ticked, the lookup probably breaks there and the export stops before the real report cards are written.

The caller already skips a null list, so the smallest fix is for both builders to check AppBook.Contains for the report table first and return null when it is missing. Filtering the ticked rows in the view instead would duplicate knowledge of which courses have tables. The comment in the loop also needs rewording. A test should tick every row and check that CUARTO_A_MAT and QUINTO_A_LCO workbooks still hold their students' rows.